The view-model list's GuiBeginInvoke does not reach the GUI thread. It runs the delegate straight away on whatever thread calls it. So the role-change handler runs on the thread that raised the event, and the refresh batch runs on the timer thread. Collection updates that the UI binds to can then happen off the GUI thread. GuiBeginInvoke should hand its work to the thread that created the list, asynchronously, while still running inline when that is not needed.

Today GuiBeginInvoke just calls method.DynamicInvoke(args), so it is the same as GuiInvoke. Any caller that expects work to be marshalled gets it on its own thread. Two callers are affected: _SystemRoleChangedHandler and the timer-driven RefreshEventHandler in the derived list. I want to capture SynchronizationContext.Current in a readonly field when the list is built, since lists are normally built on the GUI thread. GuiBeginInvoke then Posts to that context. This avoids any dependency on a WPF Dispatcher or WinForms control from the view model. When no context was captured (tests, console), or we are already on that context, it keeps invoking inline so the ordering stays the same. GuiInvoke stays as it is, synchronous on the caller, and I'm not touching it now. Only its comment needs to stop referring to GuiBeginInvoke.

Posting changes timing. Exceptions thrown by the posted delegate no longer reach the caller wrapped in TargetInvocationException; they surface on the GUI context instead. In the derived list, mUpdatingCollection is cleared before the post. A notice may set it again before the batch runs, so the batch must clear it again under the mEntityToRefreshList lock. The stale comments need updating too. A test should install a custom SynchronizationContext before construction and check that a call from another thread lands in Post. It should also check that a null context, or a call from the same context, runs inline.